From the LOS project lookup, a user can search for a project by code and open a found project in the level-of-service calculator. From there they should be able to open that project's records/asset group. Nothing checks that this path works, or that each step is a command the applet offers. The whole path should be covered by a test so it cannot quietly break.

Only this test file changes, so the job is to cover a flow the applets probably already support. The script opens Welririx.AssetManagement.LookupLOSProjectApplet, sets ebProjectCode to PUMPS and calls PerformSearch. It then calls OpenLOSProject 502 and OpenAssetGroup 502, which together take a user from a search hit into the calculator and on to its records group. I still need to check that 502 is the id the search returns for PUMPS in the test data, and that OpenAssetGroup really exists in the context the calculator opens in.

The test should pin three things. The calculator shows ebProjectId = PUMPS-LOS, the group view shows ebAssetGroupID = BIRCH-PUMPS, and the output never contains "offers no command". Checking for that message matters because a missing command might only print text and not fail the run, so the value checks alone could miss it. I am following the existing pattern of checking HostRun.Script output with Assert.Contains.